The enemy death handlers in EnemyBossCar, EnemyCar and CarUseControl name their spawned wreck and explosion objects inconsistently: go, go1, destoryObj (misspelled), destroyObj2. Reading and comparing these near-identical death paths is harder than it should be. Give them clear, matching names with no behaviour change.

When HP drops to zero or below and isDie is false, EnemyBossCar spawns "Enemy/<name>_Destroyed" from the pool as go and "FPX/Explosion_Large" as go1. It parents both to poolNote and copies over position, plus rotation for the wreck. EnemyCar and CarUseControl do the same thing under other names, destoryObj and destroyObj2. CarUseControl already calls its explosion "explosion". I'll use wreck and explosion in all three files so they read alike, and fold EnemyCar's split declaration into one line. I'm not pulling this into a shared helper. The weapon-toggling differs between the classes (EnemyCar loops five children and skips it for bosses, CarUseControl loops childCount), so a helper would be a bigger, riskier step than a rename.

Spawn keys, parenting and transform assignments stay exactly as they are, and so do the EventCenter.Broadcast calls. Removing the redundant "this." in EnemyCar's boss-name check is cosmetic. The only thing a test needs to confirm is that the project compiles and a killed enemy still leaves a wreck and an explosion at its position.